The test suite keeps its own private copies of the same UI steps in several test classes: signing in on the client login page, logging in as a user, picking an item from a row's action menu, and pressing home-page tiles. The copies have drifted apart. One action-menu picker holds the server back until the menu closes and another does not, so a fast loopback reply can race the popup and make tests flaky. The shared step helpers should cover these actions once, behave the same everywhere, and let tests find tiles by their visible text.

Today the shared steps class has one sign-in that always uses the seed owner's email and password and then insists on landing on SetupPage. Tests that need other credentials, such as the client sign-in checks for a bad email, a wrong password and an expired account, cannot use it. So the session tests carry their own SignInAs and LogInAs, and the sale and invoice tests each carry their own PickAction. The invoice tests also press the invoices tile by matching HomePageActions.GoToInvoicesPage against each button's CommandParameter.

The copies of PickAction differ in a way that matters. The sale-test version selects the list item, waits loosely for the modal to go and does not check the result. The invoice-test version takes the lock on app.Server.Store while it selects and waits for ActionSheetPopUpModal to close, so the server cannot answer while the pop is still running. On loopback a reply can arrive mid-pop, and the unlocked version is probably where flakiness comes from. I keep the locked form as the one shared version. I also add a WaitForIdle before taking the lock and assert the close with app.Describe(), so a failure shows which page was up.

For sign-in I split the owner path in two. A lower-level SignIn takes an email and password, types them, presses Log In and waits for idle, with no assumption about where the app ends up. That fits the failure cases, where the app stays on ClientLogInPage and a dialog shows. The existing owner SignIn calls it and then keeps its Require on SetupPage. LogInAs moves over unchanged, since it fills "Email or user name" on LogInPage. Require becomes internal so other test classes can use the same failure message with dialogs included.

For tiles I want to press by visible text, not by a command parameter. The text comes from Application.Current.Resources under the ResourceKey name. An empty or missing resource is asserted, so a renamed key fails loudly instead of matching nothing. The helper first waits for HomePage. FromFlyout is there because the home page has no flyout: it presses the create-invoice tile to leave home, then opens the flyout and picks the menu item by ActionEnum. It depends on OpenFlyout and Menu being reachable on NavigationTests. The sale tests' private Menu goes away, so I still need to check that NavigationTests exposes both with the same behaviour.

Adding the xUnit using to the steps file is needed because the new helpers assert directly. The session tests lose their private SignInAs and LogInAs and call the shared ones. The sale tests lose PickAction, Menu, Tap, Button and Invoice and call SaleSteps.Invoice instead. That means SaleSteps needs to provide Invoice, and any leftover callers of Tap or Button need a look. The invoice tests switch to Tile with INVOICESTXTHOME and to the shared PickAction. Unused usings drop out, and the standalone reach-home test goes because other tests already walk that path through ToHome.

What the tests should show afterwards: client sign-in still raises the three expected dialogs and stays on ClientLogInPage until the good attempt. The invoice row menu's Detail item still opens DetailInvoiceModel with its lines. Tests that use the row menu behave the same whether the server answers fast or slow.